Looking up an atriðisorð's id by its name and case type (sækjaID with a heiti and a tegund máls) does not work today. It should return the matching atriðisorð's id so that callers can resolve names to ids. Related lookup bugs elsewhere in the class library are being fixed alongside this, with tests.

sækjaID builds a query that joins atridisord a with tegundir_mala t on a.tegund_mals=t.id. It filters on a.heiti and t.heiti and selects a bare "id". Both tables have an id column, so MySQL rejects the query because the column is ambiguous, and LoadInt never gets a value. The parameters already go through textiÍSQL, and that part is fine. The only fault is the unqualified column. Selecting a.id fixes it and returns the atriðisorð's own id, not the case type's. Qualifying it as t.id would also make the query run, but it would return the wrong thing.

The other fixes in this pass are of the same kind: a table name typo in sækjaBæjarlista, and a wrong column read in the cHreppur constructor. A test should insert a case type and an atriðisorð whose id differs from that case type's id. It should then check that sækjaID returns the atriðisorð's id. The case where the same heiti exists under a different tegund máls probably deserves a test as well.